The color computation in the fine color picker is cluttered with explicit float casts that add nothing. Both blends are hard to read: lightening toward white by the fine picker's Y position, and darkening by its X position. Style analyzers also flag the casts as redundant. I want the blending code simplified for readability, with every picked color staying exactly as it is today.

Right now the fine-picker block starts from WheelColor. It blends each channel toward white by `_colorFineY / FINE_HEIGHT`. Then it scales each channel by one minus `_colorFineX / WHEEL_AND_FINE_WIDTH`. Along the way it casts `byte.MaxValue` and each `_color` channel to float before multiplying. Those casts are redundant. `finePercentage` is already a float, so a byte operand is promoted to float by the implicit numeric conversion. Every byte value converts to float exactly, so dropping the casts cannot change a result. The outer `(byte)` truncation stays, because that narrowing is really needed.

I am only removing casts. I am not reworking the math into integer arithmetic or a shared helper. Either would risk shifting rounding by one step and change picked colors. The existing comment that pure black cannot be picked still holds, because the arithmetic is unchanged. Nothing outside this block needs touching. A test should fix a few fine-picker positions, including the Y extremes and the X range the comment mentions, and assert that the resulting R, G and B bytes are identical before and after.